The transaction view comparer never reports two items as equal. When sort fields and keys tie, it forces -1 (or ±1 by DefaultKeySortDirection), so Compare(a,b) and Compare(b,a) both return -1. That breaks the comparer contract and can make sorting behave erratically. Genuinely equal items should compare as 0.

Compare first orders a parent ahead of its TagAlongItem and lets a ParentTagAlongItem sort as its parent does. Then it applies the sort fields, then Key. When SortFields is empty, the Key result is flipped by DefaultKeySortDirection. After that, any remaining zero is replaced. With no sort fields it becomes -1 or 1 depending on direction. Otherwise it is always -1. So Compare(x, x) and Compare(a, b) against Compare(b, a) are asymmetric, which violates the contract that sorting routines rely on. In the worst case this could throw or give inconsistent ordering.

I'll drop that fallback and return 0 once Key also ties, and update the summary to match. I won't invent some other tiebreaker, because Key is already the last meaningful field. If a caller needs stable ordering for equal items, that belongs in a stable sort, not in the comparer. Code that relied on "never equal", such as a sorted collection rejecting duplicates, probably still needs a look. Tests should check that Compare(x, x) is 0, that reversed arguments give opposite signs, and that items with the same key and sort values compare as 0 under both DefaultKeySortDirection values.